When a master's cluster table comes back from the device, the slaves in the local session never learn whether the device actually found them. Each slave keeps a default detection state and no serial number, even after the device reports it present with a serial. The UI and other consumers therefore cannot show which expected slaves are really connected. The master's slaves should follow the device's cluster table, matched by net address, so that their detected flag and serial number are current. Listeners should be told whenever that detection changes.

Right now pollClusterTable fetches the ClusterTable through GetClusterTable. It builds a topology string from the master and the ClusterDevices, and raises ClusterTopologyRefreshed only when that string differs from a previously seen _lastClusterTopology. The table is used only for change detection. Nothing copies the Detected flag or SerialNumber onto the session's IVSSlave objects, so a slave's IsDetected and DetectedSerialNumber never reflect what the device sees.

I will hoist the null-coalesced device list into a local, because I now need it twice. If Device is an IVSDevice whose AsMaster is an IVSMaster, I walk its ClusterSlaves and, for each IVSSlave, look for a table entry that is Detected and whose Netaddress equals the slave's Theorical.ClusterIdentifier.ClusterReadingPointNetAddress. Matching by net address is the natural key, since the serial is exactly what I want to learn. Slaves with no detected match become undetected with a null serial, so a slave that drops out is cleared. I only write when the value differs, and I record that something changed. Then I raise the event when detection changed or when the topology string changed against a known previous value. This covers the first poll: its topology comparison is skipped while _lastClusterTopology is null, but the first detection update should still reach listeners. If the device is not a master, the loop sees an empty array and does nothing.

The test should run a synchronization against a table with slaves 1, 2 and 5, where 2 and 5 are detected with serials. Since polling is periodic, it waits until slave 5 shows as detected. Then it asserts that slave 1 is not detected with no serial, and that 2 and 5 are detected with SN-S2 and SN-S5.